When a player switches to the gamepad in the dungeon room-selection view, no room tile gets highlighted, so nothing is visibly focused for gamepad navigation. On switching to gamepad, the previously hovered room should be re-highlighted, or the first room if none was hovered.

In the gamepad branch of the controller-type change handler, the code resets the virtual camera position and then calls SelectRoomTile(hoveredRoomTile). The existing comment already says what goes wrong. SelectRoomTile has an equality check that returns early when the tile passed in matches hoveredRoomTile, so this call never re-runs the highlight. If nothing was hovered, hoveredRoomTile is probably null, and the player gets no selection at all.

I'll save the current hovered tile in a local, falling back to roomTiles.FirstOrDefault() when it is null. Then I clear hoveredRoomTile and call SelectRoomTile with the saved tile, so the equality check no longer matches and the highlight runs. I could change SelectRoomTile itself, for example with a force parameter, but its early return is probably there for mouse hover churn, so I'd rather leave it alone. The one edge case is an empty roomTiles. Then the call receives null, and I still need to check that SelectRoomTile handles null. A test should cover switching to gamepad both with a remembered tile and without one, and check that the expected tile ends up highlighted.